The violation form can crash with a null reference in two places. One is when the must-appear flag is read while a ticket has no Category2 set. The other is when the court date dropdown's possible values are null while court dates are being refreshed. Both cases should be handled quietly and not throw.

The must-appear property returns true only when Violations has entries and some ticket in DataObject.Tickets has Category2 equal to TicketMustAppearParameter. It calls Category2.Equals on each ticket, so any ticket whose Category2 is null throws instead of just not matching. I can add a null guard inside the Any predicate so that such tickets count as non-matching. A static string.Equals would also work. Either way the existing rule stays intact: the result is false when there are no violations.

In the court date refresh, after ResetValue, the code compares PossibleValues to possibleValues by calling Equals on the dropdown's value. If PossibleValues is null, that throws. Switching to string.Equals treats null on either side without error, and two nulls count as equal. That should be fine, but it is worth confirming the reselection logic that follows still behaves when both are null. Tests should cover a ticket with null Category2, which must give false and not throw, and a dropdown with null PossibleValues during the refresh.